The field that counts chunks sent by this command instance is called `uploadCount`, which sits awkwardly beside `fileUploadCount` and reads like a count of uploads or files. Rename it so its meaning is obvious at the increment and in the progress calculation, with no change in behaviour.

The field's doc comment already says it is incremented on every Upload call and counts the chunks sent in this command instance. Upload increments it first and then, inside the `preparedUpload.status != 0` branch, divides it by `fileUploadCount` to get a percentage, capped at 100. It is then mapped into the 80–100 range for the progress bar. Having `uploadCount` next to `fileUploadCount` makes that division hard to read, because both look like the same kind of quantity. I'm renaming the field to `chunksSent` so the ratio reads as "chunks sent over expected chunks."

I'm keeping this to a rename. I'm not changing the arithmetic, the cap, or where the increment happens, and I'm leaving the existing doc comment as it is, since it already describes a chunk count. The three uses are the declaration, the increment in Upload and the rangeValue expression. I still need to search the project for any other reference to the old name before building. No new test is needed beyond confirming that the progress values stay the same.